Two paged queries in the trade API, one of them the option combined-holdings query, never finish when the caller passes a page size (QueryRequestNum) of zero or a negative number: they keep requesting pages without end. Such a request should still be answered, with paging stopping once no more rows come back, and normal page sizes should behave exactly as they do today.

Both loops seed count with request.QueryRequestNum so the first call is always made. They reset count to zero per page and keep going while count >= request.QueryRequestNum and no error is recorded. When QueryRequestNum is zero, the check is 0 >= 0 even for an empty page, so the loop never ends. A negative value is worse, since any row count passes it. Only an error on the reply stops it.

I'd rather not reject the request or invent a default page size here, because what the server does with a zero page size is up to it. Instead I clamp the threshold with Math.Max(1, request.QueryRequestNum), both where count is seeded and in the loop condition. Keeping those two consistent preserves the "first call always happens" idea. With a page size of 1 or more nothing changes. With zero or below, paging continues while a page returns at least one row and stops on the first empty page, which relies on position_str advancing. Other paged methods in this file probably need the same look. Tests should pass zero and a negative QueryRequestNum to a fake that returns some rows and then none, and check that the loop ends. They should also keep the 50/120 case at three calls.